When the P2Service registry ImagePath holds more than a bare executable path, for example a quoted path followed by "-service", reading the service version throws. Opening the window should still list the accounts, and the About dialog should report the P2Service version as unknown instead of failing.

Right now the code takes the service path from the registry value and trims only the surrounding double quotes. It builds a FileInfo from that string, loads it with Assembly.LoadFrom, and reads GetName().Version. If the value is a quoted path followed by arguments, the trimmed string is not a valid file path. The same happens if it points to something that is not a .NET assembly, such as a native image. In either case FileInfo or LoadFrom throws, and because that exception is not handled here, the start sequence aborts before the accounts are shown.

I could try to parse the arguments out of the path. But native images would still fail, so it makes more sense to wrap the whole version lookup in a try/catch. On failure I trace a warning and leave versionServ as it is, which the test expects the About dialog to show as "unknown". I need to check where versionServ is initialised. The cleanup that follows stays unchanged. The test should set an ImagePath with "-service", open the window, and then assert two things: the account list shows "alice1234", and the About text contains "P2Service version: unknown".